In the wrapping rich-text label, words set in a row come out jammed together, as if the spaces between them were missing. Pieces that end in a space should take up the full width, spaces included, so that wrapped text reads with normal word spacing.

The layout loop in this label splits each run into words with `_words`. Each match probably carries its trailing whitespace. The loop measures the match with `TextRenderer.MeasureText` and `PieceFlags`, then advances x by that size. Some renderers drop trailing spaces from the measured width, so x moves only by the visible glyphs and the next word starts too early. The wrap test already measures `word.Value.TrimEnd()` on purpose, so that a trailing space never forces a line break. That test is right and I leave it alone. Only the advance measurement is wrong.

To fix it, I measure the text with a "|" appended and subtract the width of "|" alone. The bar holds the spaces inside the measured ink, and the height still comes from the combined measure. Adding a flag might not work on every renderer, so I use this approach instead. The sibling light label has the same bug in its piece and ellipsis measurements, so it gets the same private helper. A test should check that "a " measures wider than "a".